The update method that writes a plan summary row keeps its WHERE text in a local variable named `realRefrence`. The name is misspelled and says nothing about its job: it is the condition that goes after `where` in the UPDATE statement. Anyone reading or changing the method has to trace the format call to see what it is for. I'd like that variable to carry a clear, correctly spelled name that states its role. The generated SQL and everything else the method does should stay exactly as it is.

Right now the method builds `realString`, the long SET list of column and parameter pairs, and declares `realRefrence` as an empty string. Both arms of the `PersistenceProperty.DatabaseType` check, SqlServer and the else branch, pass it as the fourth argument to `string.Format("update {0} set {1} where {2}", ...)`. So the variable's only job is to fill the `{2}` slot after `where`. It goes nowhere else, and the two branches format the same text.

The trouble is only the name. "Refrence" is misspelled, and even spelled right, "reference" suggests a foreign key or an object reference rather than a filter. The companion name `realString` doesn't help either. A reader has to line the variable up with the format placeholder to learn what it means. I'm calling it `condition`, because that is what the text after `where` is in SQL, and the name reads naturally next to the format string.

I considered just fixing the spelling to `realReference`, which keeps the pairing with `realString`. But that keeps a misleading word. I also considered dropping the variable and putting the text straight into the format calls. That would hide the one place where the row filter is meant to be built, which is the part of this method most worth finding quickly. I'm keeping the scope to this one local. Renaming `realString`, or merging the two identical branches, would be separate cleanups and would make this harder to check.

Behaviour does not change. The variable is still initialised to an empty string and is used the same way in both branches, so the SQL comes out byte for byte the same. That also means the statement still ends in `where ` with nothing after it. The clearer name makes this easier to see, and it needs its own look: what the filter should be, probably keyed on `PLAN_SUM_ID`, and whether the parameter collection already carries what it needs. I'm not addressing that here. Since the variable is local, no callers are affected. Other update methods in this file may use the same misspelled name, so I'll search for it and decide whether to rename those too, to keep the wording consistent.

For a test, the useful check is that `sqlString` for both database types is the same before and after the rename. The way to do that is to capture the generated text for a sample entity and compare it with the expected string. A build is enough to confirm no other reference to the old name remains.